Tapping the win screen throws an exception whenever the ray hits a collider other than a drop, for example one with no parent or grandparent. Touches on anything that is not tagged "BULLET" should be ignored quietly. Drops should still pay out exactly once.

Right now, after a successful Physics.Raycast, the handler reads hit.collider.gameObject.transform.parent.parent and then that object's parent. It does this for every hit, before it checks the tag. A collider that sits one level below the scene root has no grandparent, so tTransParent is null. The next dereference then throws, even though nothing is done with that value unless the tag is "BULLET". The drop-position work only makes sense for drops, which probably always have the expected nesting. So I am moving the tTransParent and vDropPos lookups inside the "BULLET" branch. I am not adding null checks around the current code, because that would only hide the real problem, which is the ordering.

Bullet hits behave the same after the move. The tag still changes to "OTHER" before the payout, so a second touch on the same drop gives nothing. A bullet without three levels of parent would still throw. I assume the drop prefab always has them, but that is worth a look. A test should show two things. First, a ray hitting an untagged collider with no parent does not throw. Second, a bullet drop still pays out once and is retagged.